The recycle bin's deleted-facets name lookup in the scan API bridge still goes through the legacy module and an unsafe cast of the form's scan object. The name should come from the configuration form's own string handling. Callers should get the same label the recycle bin displays, without unmanaged access.

Right now GetDeletedFacetsNameString is marked unsafe. It casts the result of mpConfigurationGuiForm.GetScan() to a Scan pointer and passes that, along with GetRecycledFacetsKey(pIndex), to VxLegacyApi.Module1.GetRecycledFacetsName. The only reason the method needs unsafe is to reach into the legacy module. The recycle bin already names entries through the form, so the form's string manager is the natural owner. I'll ask GetStringManager() for GetDeletedFacetsDefaultName with the same key. With no pointer left, the unsafe modifier can go. The neighbouring GetDeletedFacetsName still returns an sbyte pointer, so that one stays unsafe.

I need to confirm the string manager returns the name for a recycled key exactly as the recycle bin shows it, since the doc comment promises that. I also need to decide whether the legacy GetRecycledFacetsName still has any callers once this one is gone. A test should check that the string for each recycle-bin index matches what the bin displays, including a default name for unnamed facets.